When a front tooth cavity is roughed in a material that uses the grinding strategy, the generated cycle element is left unclosed. This leaves the exported file malformed. The cycle should end properly after the rates block, whether the step is undercut roughing or plain roughing.

Today the writer emits the feed rate block and then checks two things: whether `Material.MaterialUseGrindingStrategy` holds for the nested material, and whether `W.GetIsFrontToothCavity(1)` equals 1. If both are true, it returns at once. The comment even says the closing cycle tag is skipped on that path. Every other path presumably writes `</cycle>` at the end of the method, so this early exit leaves an open element. A parser reading the result will fail, or will nest what follows inside the cycle.

The smallest fix is to write the closing tag at indentation level 1 just before the return, and to update the comment so it no longer says the tag is omitted. I keep the early return because tool, gouge checks, pattern, links and spindle are still meant to be absent. The existing test covers only type 30, undercut roughing. I'm turning it into a theory that also runs type 0, plain roughing, so both step types must parse as a closed cycle.